On the unit screen, the "take off all" actions do nothing. Neither one character's attached units nor every character's units come off, so players cannot clear their units in one go. A unit item built from item-master data also lacks a count. Taking units off should work for one character and for the whole party.

RemoveAllDivAll and RemoveAllDiv are empty bodies, so the reject button and similar callers silently do nothing. The status junction side now has a working RemoveCharaToUnit. It looks the character's division up in the player dominion, checks that the slot holds a unit, and treats an empty unit id as "whatever is there". So RemoveAllDiv only needs to loop over the soushin range, MIN_DIVISIONDATACONTROL_SOUSHIN through MAX_DIVISIONDATACONTROL_SOUSHIN inclusive, passing "" for each slot. I create a fresh StatusJunctionFunction into sjf rather than reimplementing slot removal here. RemoveAllDivAll walks the player's party divisions, skips null entries and those with index NONINDEX, and calls RemoveAllDiv with the leader's id from units[0].

Separately, the item built from unit master data sets number but leaves count unset. I set count to 1 so it reads as one item. A test should drag units onto slots, use the reject button, and assert that every soushin slot comes back null.